The generated C# in the Kairos packages is cluttered with using directives for namespaces it never references. In the Launcher1DUI CompositionUI code these are JSON and VL serialization imports. They add noise, widen dependencies and hide which namespaces the code really relies on, so they should be gone without changing any behaviour.

This file in the _VL_Kairos_Launcher1DUI_.Kairos.Launcher1DUI.CompositionUI namespace imports System.Text.Json, VL.Lib.IO.Serialization and VL.Lib.IO.Serialization.Json. Probably no type from them is used here, since the composition UI code seems to lean on animation, reactive, imaging and resource types. The need is plain hygiene. Stale imports make the file look tied to JSON serialization when it probably is not. I drop only those three and keep the rest as they are, including System.Reactive.Linq and VL.Lib.IO. I won't rearrange or sort the list, so the edit stays small and easy to review.

The same sweep also touches sibling files, dropping things like VL.UI.Core, VL.Lib.Animations and various VL.Lang imports. Each removal has to be checked against what that file actually uses. The risk is an extension method or attribute that is pulled in only through a namespace, so a name that looks unused may still be needed. The check is that the whole solution still builds with no new unresolved-symbol errors and that runtime behaviour is unchanged. No new unit test is needed beyond a clean compile.